Title controls load only when the assembly stream is a MemoryStream. If it comes as any other stream, such as a file stream, CreateUC quietly returns null and nothing renders. Any readable stream carrying the assembly bytes should load the title control the same way.

At the moment CreateUC checks `Stream is MemoryStream ms`. Only in that case does it read the bytes, load them as an assembly, and pick the first type that implements ITitleControl. Any other stream type skips that block without being read and the method ends at the final null. The type test is the real cause. The loading logic itself works on a MemoryStream, so the simplest fix is to convert other streams into one.

I'll take the stream as a MemoryStream when it already is one. If it's something else and not null, I'll copy it into a new MemoryStream with CopyTo. The rest of the code stays untouched, which is less work than rewriting the loading around a generic Stream. A null Stream still falls through to null. I'm not sure whether CopyTo starts from the stream's current position or whether the caller rewinds it first, so that needs a look. Tests should cover a FileStream source producing a control, plus the null and MemoryStream cases.